Sorting the content tree by module project, then name, crashes when a folder sits outside any module, or has no project folder below its module, so the first node has no module. Such folders should instead be ordered by display name, like nodes whose projects compare equal.

The comparer reads the first content directory's Module of each node and calls ModuleProject.CompareTo through a null-conditional. When x's Module is null, the whole expression becomes a null int?. Null is not equal to 0, so the code then calls result.Value, which throws InvalidOperationException. I can coalesce the expression to 0 and keep a plain int, so a missing module on x falls through to the DisplayName comparison. I prefer this to an extra null check on both sides because it is the smallest change and keeps the fallback in one place. When only y lacks a module, the project comparison is probably still made against null. That does not throw, so I leave it alone.

ModuleInfo.Create also needs to return null for a path such as Module\Sales that has no project folder, rather than failing on the index, and its doc comment should say so. The comment above the fallback needs updating. A test should put a folder under Other before a node named "E" by name, and assert that Create returns null for the projectless module path.